When a main menu button is pressed, the pointer is dragged off it, and the button is released outside, it comes back in the hover look and stays that way until the pointer moves over and off it again. It should go back to idle. A release while the pointer is still over the button should still show the hover look.

Today OnPointerUp always clears isPressed and animates to hoverScale and hoverColor. The comment there assumes a later OnPointerExit will correct this to idle. It never does. OnPointerExit returns early while isPressed is true, so the exit that happened during the press is dropped, and no second exit comes after the release. The existing test even encodes this by sending an extra PointerExit before it expects idle. I'll track hover as its own state: set it on enter, clear it on exit whatever isPressed is, and reset it alongside isPressed when the menu shows so a reopened menu does not keep stale hover. OnPointerUp then picks hover or idle visuals from that flag. I prefer this over asking the event system where the pointer is at release time.

The test should pin down both paths. Exit while pressed keeps the pressed look. Release outside goes to idleScale and idleColor with no extra exit event. Then enter, press and release inside lands on hoverScale.